Several weapon-system property getters store a stat lookup or a computed value in a local variable and then return that variable unchanged. The missile system's Range, Damage and PredictedDPS are examples. The getters should read directly, with no throwaway temporaries, while every returned value stays exactly the same. This makes the stat plumbing easier to scan and maintain.

In MissileSystem, the Range getter reads Stat.MISSILES_RANGE into runBonus, copies that into range, and then goes on to adjust range for enemy ships. Damage reads Stat.MISSILES_DAMAGE into a local and returns it. PredictedDPS sets dps to zero, then overwrites it with Damage * 2.5f * MaxMissiles * 0.1f and returns it. None of these locals adds meaning, and runBonus is especially misleading because it holds the whole range, not a bonus. I fold Damage and PredictedDPS into a direct return. In Range I initialise range straight from the stat, because the enemy-ship branch still needs a mutable variable to work on.

I keep the explanatory comments, including the 10*2.5*8*0.1 = 20 estimate. The same pattern appears in TurretSystem.Damage and BeamSystem's DPE getter, so I clean those up the same way. Behaviour must not change. A test should check that Range, Damage and PredictedDPS return the same values as before for both player and enemy ships.